Today the truck promotion's start time is computed once and saved to PlayerPrefs as an absolute date. After that, changing the start tunables, including the remote min/max settings, no longer moves it for existing players. The schedule should stay stable between sessions and still follow the current min/max start values.

Right now PromotionStart looks up a stored tick value under "truck_promotion_start_" plus the car's id_prefs. If that value exists, it returns it unchanged. Otherwise it draws a random point between truckPromotionStartMin and truckPromotionStartMax, adds that many hours to now, and stores the result. Because the final date is stored, any later change to those tunables, remote ones included, is ignored once the value has been saved. That defeats remote tuning.

Instead I'll store only the inputs: the first session's time, under a new key "truck_promotion_first_session_" plus id_prefs, and the random draw, under that key with "_draw" appended. The start is then recomputed on each call from the current min and max. Renaming the key means old saved absolute dates are simply ignored, and those players get a fresh first-session time. Tests should set the first-session ticks and a draw of 0, then check the offer and its countdown. They should also drive the sale timing through the remote start, duration and interval settings. An ended sale and an owned truck should both show no offer.